When a file is renamed in the upload control, the extension is taken from the whole path instead of the file name. A dot in a folder name, or a file with no extension, produces a wrong new name. Renamed files should keep only the file name's own extension, or none.

Right now the rename logic splits fullFilePath on '.' and takes the last piece as the extension. That works for "C:\docs\report.v2.pdf" → "final.pdf". It breaks when a directory contains a dot and the file itself has none. Something like "C:\my.folder\README" yields the postfix "folder\README", so FileRename becomes "final.folder\README". If there is no dot anywhere, the whole path is appended after a dot. The existing comment even states that behaviour, but it isn't something anyone wants.

The fix is to split Path.GetFileName(fullFilePath) instead of the full path. That confines the search to the name, and Path should already be available via System.IO, though the using directive is worth confirming. When the split yields a single piece, there is no extension, and FileRename is just newFileName. I'll update the comment to match.

Leading-dot names like ".gitignore" split into two pieces, so they get "final.gitignore". That matches the current last-dot rule.

Tests should cover:
- a dotted file name
- a dotted directory with an extensionless file
- a plain extensionless file